The scenes we build for the test harness don't carry the controller wiring the real scenes have in the inspector, so gamepad play can't be exercised. Menu buttons and the options sliders have no left/right or up/down neighbours. Disabled buttons (the character arrows and the career Play button) don't hand focus on. In the party-mode screen the last player button isn't linked to the menu button. In the first level, nothing in the world opens the tutorial door, so the final tutorial step is never reached. Add this wiring so controller and tutorial behaviour can be tested like the real game.

Right now the scene builders create buttons with Btn and sliders with Slide and then leave their Navigation alone. The main menu loops over its six button names and throws away each GameObject Btn returns. The options board makes its four sliders and close button with no links between them. The character screen makes Character_Button_Left and Character_Button_Right as bare buttons. The real scenes set explicit selectOnLeft/Right/Up/Down references in the inspector. The controller code probably relies on those references when it switches to pad mode and when it swaps them for the menu axis inversion. A harness scene has nothing there, so there is nothing to switch or swap.

I'll add a small helper that takes an orientation and an ordered set of GameObjects and links each one's Selectable to its neighbours. For each entry it reads the current navigation and sets either left/right or up/down to the previous and next entries, using null at the two ends. Then it writes the struct back, because Navigation is a value type and changing it in place would do nothing. It leaves the mode and the other axis untouched, so whatever the controller code does with the mode still works. I could rely on Automatic navigation instead, but the inversion behaviour needs concrete references to swap. A test should be able to assert that Menu_Characater_Button points right to Menu_Editor_Button and, after inversion, to Menu_Story_Button. Only explicit links give that.

For the main menu I'll collect Btn's return values into a list and chain them horizontally in the same order as the names. For options, Slide returns a Slider rather than the GameObject. So I'll look the five children up by name under the options panel and chain them vertically in order: GUI, SFX, MUSIC, SENSITIVITY, then the close button. In party mode, Player4_Button needs a horizontal link to menu_button, next to where PartyMode_ButtonConnections is already attached.

Disabled buttons need ButtonSelectNextIfDisabled. The character arrows point at each other as targets, so when one is disabled at the end of the hat list, focus moves to the other. The right arrow also gets FixUnlockedButtons, which seems to wait internally until its button becomes usable again. Career_Button_Play gets the component with is_special set. I'll still need to check what is_special does for that button.

The tutorial door is a separate gap. The door object already has tutorial_manager_object set to the canvas and set_tutorial_value_to set to 12, but nothing in the scene plays its animation. I'll add a trigger object at 0, 6, -30 with a Collider and a PlayAnimOnTouch set up as a trigger, effect only, that starts the door's animation. I'll give add_rigidbodies an empty array so the component doesn't hit a null when it iterates.

The tests should pin down several things. Plugging in a pad should give Explicit navigation with the right neighbours. Unplugging should put it back. X inversion should swap Menu_Characater_Button's left and right links, and turning it off should restore them. Y inversion should change SFX_slider's up link to MUSIC_slider. Selecting Character_Button_Right after cycling to the last hat should move focus to Character_Button_Left, with FixUnlockedButtons left waiting. On the tutorial side, touching the new trigger with the player body should advance the step to 12, and no engine errors should be logged.